The method that computes an Azure user's password expiration date carries redundant casts on its null returns and on the expiration-day count. They add noise, probably draw compiler or analyzer hints, and hide the real types. Clean them up so the method reads plainly, with exactly the same results as today.

The method returns a nullable DateTime. It returns null in three places: when GetMSOLPasswordPolicy yields no policy, when the user's PasswordNeverExpires flag is true, and after the empty catch. Each of those returns is written as (DateTime?)null. Because the method's return type is already DateTime?, a bare null converts implicitly, so the cast says nothing new. Similarly, expirationDays is a uint built from passwordPolicy.ValidityPeriod ?? 90 and wrapped in an explicit (uint) cast. That cast is redundant only if ValidityPeriod is a nullable uint, which is probably the case. The literal 90 then converts to uint as a constant, and the coalesce is already uint. I should confirm that type before I drop the cast, because if it were a wider nullable type, the assignment would stop compiling.

This is purely a readability change, so I am not rewriting the flow or the error handling. Each removal keeps the same type and value. No callers need to change. A build is the main check. An existing or quick test should confirm that the fallback of 90 days added to LastPasswordChangeTimestamp still holds when ValidityPeriod is absent, and that null still comes back for the never-expires and no-policy paths.